The tower clock's shadow update turns hand angles from degrees to radians with a hand-written pi-over-180 expression. That pulls in the System namespace for one constant and reads oddly next to the rest of the Unity code. The conversion should use Unity's own idiom, with the shadow behaving exactly as it does today.

Right now, when `shadow` is not null, TowerClock sets `_MinuteAngle` and `_HourAngle` on the shadow material. Each is the matching handle's `localEulerAngles.z` times `(float)Math.PI / 180f`. The `using System;` directive is probably there only for that `Math.PI`. Unity already has `Mathf.Deg2Rad`, which is the same factor as a float. Using it makes the intent clear at a glance and removes the cast and the extra namespace. I'm choosing it over keeping `Math.PI` or adding a local constant because the engine constant is what the surrounding code uses. Nearby scripts are being tidied the same way, for example by swapping `new Vector3(0,0,0)` for `Vector3.zero`.

After the swap I need to check that nothing else in the file depends on `System`. If nothing does, the using line can go. The values the shader receives should be unchanged, apart from possible float rounding at the last bit. A quick check should confirm the minute and hour angles still match the handle rotations, for example a handle at 90 degrees giving about π/2.